The test harness's Connected() setup clears every PMIC register to zero, but the real chip powers up with Buck1ISet and Buck2ISet at code 2 in 0x11. Tests should begin from the true power-up state, and the Buck current boxes should open showing the matching 50mA.

Today Connected() turns on Use Munich, connects, and then writes 0x20 zero bytes starting at 0x00. Every register starts at 0, which is not how the PMIC comes up, because 0x11 holds both Buck ISet fields at code 2. As a result, the Buck1 test has to set 0x11 to 0x52 by hand to give Buck2ISet a value that Buck1's write should keep. The designer also seeds both current text boxes with "100mA", which fits neither state. I will build the 0x20-byte buffer, set index 0x11 to 0x22, and write that instead. This puts each nibble at code 2, so every test begins from the power-up values rather than from per-test patches.

The designer text for textBoxBuck1Current and textBoxBuck2Current should become "50mA". The Buck1 test then drops its 0x11 seed, asserts the box reads "50mA" right after the tab is shown, and expects 0x2C after the 300mA press, with Buck2ISet kept. The Buck2 test shows its tab first and asserts "50mA" there before it sets any registers.